The "Print Black and White" menu item on the Project1 main form has a misspelled member name, "Ptint", and so does its click handler. The name is fixed in the form code, so the tests that reach the item and its handler by name need to use the corrected spelling. Otherwise they no longer compile or no longer find the handler.

In the form code, the menu item's property, its backing field `_mmiPtintBlackWhite`, its designer setup and enabling, and its click handler `mmiPtintBlackWhite_Click` are all being renamed to the "Print" spelling. The test file refers to this item in two places. The `Enabled()` helper builds an array that includes `Form.mmiPtintBlackWhite` and reads each item's `Enabled` flag to make a string of 1s and 0s. The print test calls `w.Menu("mmiPtintBlackWhite_Click")` with the handler name as a string.

The first reference breaks at compile time once the property changes. The second is a string, so it probably fails only at run time when the helper looks up the handler by name. That makes it the one that is easy to miss. I update both to `mmiPrintBlackWhite`. I keep the item's position in the array as it is, so the `Enabled()` string keeps the same order and any expected values stay valid. Nothing about the tests' behaviour should change. Before committing, I still need to search the project for any other leftover "Ptint" strings.